The listing details screen and the VK tab have no way to reach the data they need through the app's shared data source. Today it only hands out a stored listing, a VK post by owner, and system messages. The details screen has to like a listing and fetch the server's details with phones and photos, related listings by phone, and price history. The VK tab has to page through posts and search them. All of these should be available from the same app-wide entry point the rest of the UI already uses.

Right now AppDataSource takes a DataProvider in its constructor and builds FlatDataSource, FlatVkDataSource and SystemMessagesDataSource from it. It does not keep the provider itself. It exposes GetFlat, GetVkFlat and GetSystemMessagesAsync as one-line forwards. The new FlatDetailViewModel reaches data through App.AppDataSource (it calls GetFlat there), and VkFlatsPageViewModel probably does the same. So the missing operations belong on this facade, not on direct DataProvider calls from the view models.

For ChangeLike, GetRelatedFlats, GetPriceHistory and both GetVkFlatsAsync overloads, I forward to the sub-sources, which probably already expose them under those names. I still need to check their signatures. The flat details are different. DataProvider gains GetFlatDetailsAsync, and nothing in FlatDataSource caches details, so I keep the provider in a readonly _api field and forward straight to it. Building a cache layer for a single screen's fetch seems unnecessary. I keep every method a thin pass-through so behaviour, null handling and errors stay with the sub-sources. A test should check that each facade method reaches the matching sub-source or provider call with its arguments unchanged, including the offset and maxCount paging values and the search string.